The slider-heel branch of the king post metal plate calculator uses local variable names that misdescribe what they hold. `liveSideBottom` is really the vertical centre of the heel plates. `quarter` is span / 8, which is not a quarter of anything. `innerXOffset` and `innerZOffset` are the PLSL/PLSR plate centre. Anyone reading or changing this geometry, especially the part that must stay in step with KingPostCalculator.FromSlider, has to work out the meaning again each time. I want the names to say what each value is, with the computed plate positions left exactly as they are now.

Today the slider branch works out a few intermediate values and passes them to Plate. The first is bottomZ / 2.0 + 1.5 * Math.Tan(phi), which is used as the z position of both PLHL and PLHR. The second is span / 8.0, the x of the slider end. It feeds innerX and innerZ, the slider's inner top corner, which the comment says is repeated from KingPostCalculator.FromSlider. The last pair moves that corner 2 in back along the top chord and becomes the centre of PLSL, mirrored for PLSR. The names liveSideBottom, quarter and innerXOffset/innerZOffset don't match these meanings. "quarter" is actively misleading because the value is an eighth of the span. "Offset" hides the fact that these are the final plate centres.

I'm renaming the values to heelPlateCenterZ, sliderEndX, sliderPlateCenterX and sliderPlateCenterZ. innerX and innerZ keep their names, since they match the "inner top corner" comment and the link to FromSlider. I'm not pulling the corner calculation out into a shared helper with KingPostCalculator. That would touch another file and alter the coupling the comment describes. This change only needs to be about clarity. The existing comments still fit the renamed values, so I leave them as they are.

This is purely a rename of locals inside one method, so every expression has to stay the same. I'll check that sliderEndX replaces quarter both in innerX and inside the Math.Tan(phi) * (… - scarf) term. I'll also check that span - sliderPlateCenterX still mirrors PLSR. No public surface changes. A test or snapshot of the slider-heel plate positions and rotations for a sample geometry should come out identical before and after, for both SLIDER_2X4 and the other slider width.